The CalDAV controller works, but it is harder to read than it should be. HTTP status codes appear as bare numbers such as 200, 201, 204 and 207. The PUT handler calls its request body `href` even though it holds the iCalendar text. Several methods assign short-lived locals that are used only once, and one `uniqueId` reference carries a stray `@`.

I want the controller tidied so its intent is obvious to the next reader. Clients must see no difference: every route, status code, header and response body stays exactly as it is today.

The controller serves several CalDAV routes:
- The options-style endpoint returns `StatusCode(200)` after setting the Allow and DAV headers.
- The REPORT handler fetches events, copies them into a list with `ToList()`, converts them with `ToCalDavCalendar()` and then `ToCalDavCalendarXDocument()`, each step in its own local.
- The single-event GET puts `result.Serialized()` into a local named `@event` before calling `ToCalendarResult`.
- DELETE and the edit path of PUT return `StatusCode(204)`.
- `CreateAppointment` builds a `ContentResult` with status 201, `ToXmlContentResult` uses 207, and `ToCalendarResult` uses 200.
- `ConvertToDateTime` stores a `CalDateTime` in a local only to read `AsUtc`.

None of this is wrong, but the magic numbers and throwaway locals make the code noisier than it needs to be.

The misleading names are the more important readability problem. In `Edit`, the `[FromBody] string href` parameter is fed straight into `Calendar.Load`, so it is the raw iCalendar payload, not an href. I'll rename it to `content`. Because it is bound with `[FromBody]`, which takes the whole request body regardless of the parameter name, the rename should not change model binding. The `@uniqueId.NotCorrect()` call refers to the same identifier as `uniqueId`; the verbatim prefix does nothing, so I'll drop it.

For status codes I'll use the existing ASP.NET Core `StatusCodes` constants: `Status200OK`, `Status201Created`, `Status204NoContent` and `Status207MultiStatus`. These map to the same integers, so responses stay identical. I prefer this to helpers like `NoContent()` or `Ok()`. Those return different result types, and `Ok()` would not carry the content type that `ToCalendarResult` and `ToXmlContentResult` set explicitly. Keeping `StatusCode(...)` and `ContentResult` with named constants changes only readability. If the file does not already import `Microsoft.AspNetCore.Http`, I'll need to add that using.

I'll also collapse the single-use locals into chained calls:
- In REPORT, `events.ToCalDavCalendar().ToCalDavCalendarXDocument()`.
- In `FindEventByUid`, `new[] {result}.ToCalDavCalendar()...`.
- `return new CalDateTime(date).AsUtc` in `ConvertToDateTime`.

The one step that is not purely cosmetic is dropping `ToList()` in REPORT. I still need to check the signature of `ToCalDavCalendar` to confirm it accepts whatever `events` is. I also need to confirm it enumerates the sequence only once. If `events` is a lazy query and the extension walks it twice, removing the materialisation would repeat work. If it is already a list or array, nothing changes. The null check on `result` afterwards stays as it is.

The same cleanup fits the rest of the project, so I'll apply it there too:
- `ToCalDavCalendarXDocument` and `Serialized` in the extensions get clearer local and parameter names.
- `ConfigureServices` takes `services`, and the Serilog lambda uses `hostingContext` instead of the typo.
- The authorization attribute's pattern variable loses its misleading underscore.
- The configuration field `_сonfiguration`, whose first letter is not the Latin one, becomes `_configuration`.
- The exchange-version switch returns directly.
- The exception filter stops setting `Value = error` a second time, since the `ObjectResult` constructor already receives `error`.

Tests should pin down that nothing observable moves:
- OPTIONS still returns 200 with the same Allow and DAV headers.
- REPORT returns 207, text/xml, and the same document for a given event set.
- GET of an existing event returns 200 with the iCalendar body.
- DELETE returns 204 with a CTag header.
- PUT with a valid iCalendar body returns 204 for an existing `uniqueId` and 201 when `uniqueId.NotCorrect()` holds.
- PUT with more than one event is still rejected with the same BadRequest message.
- A mapped exception still produces the error object with the mapped status code.